Card ranks and container kinds are still written as bare numbers (13 for a king, 14 for an ace, −2/−3/−4 for container kinds) across the card and game logic. That makes the move rules hard to read and easy to break. Replace them with named values without changing any behaviour.

In Card, the ace already goes through Container.ACE, but the king is still a literal 13 in two places. One is the switch that picks the localized rank name ("Король"). The other is the placement check: it accepts a card when this.Value == card.Value + 1 or card.Value - this.Value == 12, and refuses a king on an ace with card.Value != 13 || this.Value != ACE. I'll add a king constant next to ACE on Container and use it in both places. In the switch I'll qualify it as Container.KING to match the ACE case. The check can use it unqualified, because Card derives from Container. The 12 in the check is a rank difference, not a rank, so it stays a number. The queen's case 12 is not part of this change.

The game logic needs the same treatment. The hint search's king-onto-ace guard uses the new constant and Container.ACE, and the loop that counts open cards runs up to Container.ACE instead of 14. The containerType values −2, −3 and −4 get named values: TOP, DECK and COLUMN. I'll also rewrite the misleading comment to say that containerType is still the card's source at that point. Tests should confirm that a king is still refused on an ace, an ace still goes on a 2, and the king's translated name is unchanged.